During a stage the battle side summons the player's heroes on its own. Each frame it takes the next hero in deck order, and once the puzzle's MP covers that hero's cost it spends the MP and spawns the hero. The puzzle is meant to be the only place heroes are summoned from. This hidden automatic summoning drains MP the player is saving, adds heroes the player never chose, and keeps a second copy of the MP-cost rule that can drift from the card's. Heroes should enter the field only through the puzzle. The battle loop should keep handling enemy spawns and the end of the stage.

Today `PrepareDeck` builds three parallel lists from the current team: `_deckCharList`, `_deckInfoList` and `_deckNeedMpList`. The last is filled by `GetUnitNeedMp`, which repeats the card's cost formula. It subtracts the team's and the hero's own `CharMp` discount percent, caps the discount at `CommonTable.MaxCharMp` and clamps the result at 0. `_StageLoop` then calls `UpdateUnitSummon` every frame with the speed-scaled delta. That method waits out `_summonDelay`, checks `PuzzleManager.instance.CurrentMP` against the next deck cost, deducts it, spawns the hero through `SpawnUnit` at `_userCampX + _spawnOffsetX` on a random lane, resets the delay to `_unitSummonInterval` (1 second) and advances `_nextDeckIndex` round-robin.

That is the problem. The puzzle is the intended owner of hero summoning, so the battle manager competes with it for the same MP pool. Whenever MP reaches the next deck cost, a hero pops out whether or not the player asked for it. The player's own summons from the puzzle then find less MP than expected, or the player gets heroes in deck order instead of the ones picked. The cost function is also a duplicate of `CharMiniItem.CheckNeedMp`, so any change to the card-side rule would silently diverge here.

I could keep the loop behind a flag or make it an "auto" mode. Nothing asks for that, though, and two summon paths sharing one MP counter is exactly the bug. So I'm taking the summon logic out of the battle manager entirely: `UpdateUnitSummon`, `SpawnUnit`, `GetUnitNeedMp`, the interval constant, and the deck-index and delay state. `_deckInfoList` stays, because `PrepareDeck` still exists to make the team's prefabs ready before the stage. Its summary should say that instead of mentioning costs, and the `_StageLoop` summary should stop describing hero summons and note that the puzzle does them. The reset block in the init path also drops the `_nextDeckIndex` and `_summonDelay` assignments, since those fields go away.

`GetUnitNeedMp` is public, so I need to search for callers elsewhere before removing it. If anything outside this class relies on it, that caller should move to the card's own cost check rather than keep a second copy alive. The same goes for `SpawnUnit`. It was private, but it encoded the hero spawn position and the user's id as owner. Whatever the puzzle calls to place a hero probably goes through `SpawnChar` with its own position, and I should check that it uses a sensible x near the user camp and a lane y, so heroes don't appear somewhere new. `_spawnOffsetX` and `GetRandomLaneY` may still be used by enemy or other spawns. I'll leave them and check for unused warnings.

The edge cases are mostly about what no longer happens. An empty team used to short-circuit in `UpdateUnitSummon`; now there is simply no automatic summoning for any team. The same holds when `PuzzleManager.instance` is null. Before, the delay was counted in stage time, so it paused with the battle and scaled with `_battleSpeed`. Any pacing between summons now belongs to the puzzle side. Enemy spawning in `_StageLoop` is untouched: rows still spawn `E_Count` times from `E_Start` at `E_Interval`, and the loop still ends when a camp falls.

A test should pin down a few things. Over a stage where MP accumulates and the player does nothing, no player hero spawns and `CurrentMP` is never reduced by the battle manager. A hero summoned through the puzzle appears exactly once and costs what its card shows. Enemy waves still arrive on schedule at normal and raised battle speed. The team's prefabs are still preloaded, so the first summon from the puzzle doesn't stall.